When a movie's details are opened from a theater's details, the date tab's theater list comes up without the theater. When a date's text does not parse, the list keeps whatever handler it had before. It should show that movie's showtimes at that theater and lead to Buy tickets.

Today, when a date is picked, the code takes the selected item string and parses it with DateTime.Parse. The comment says the items are written with ToShortDateString in the current culture. Only when the parse succeeds does it call UpdateTheaterList. If there is no date, or the parse fails (MinValue), rlList and theaterHandler keep their previous handler, so a stale theater list can linger. Separately, the theater details view opens ShowMovieDetails with null theaters, so there is nothing to list. I'll pass a one-element list holding _Theater there.

On the date side, I'll reset first: clear rlList.SupportRenderedListHandler and set theaterHandler to a LocationDetailControlHandler over an empty list. Enter on an empty list then finds no theater instead of acting on old data. UpdateTheaterList probably rebuilds both the handler and the list. I still need to check that it tolerates the reset state.

A test should drive this path: all movies near 98101, the first theater, its second movie, then the second date and Buy tickets. It should assert the movie name, the theater name and that theater's own showtime count.